On the setup screen, deleting the last row of the roster type, employment group, employment category or public holiday grid leaves that grid unusable under Mono: the next click on it throws. Each grid should keep accepting clicks after such a delete, as it does on .NET.

Under Mono, when the last row of a bound DataGrid is deleted, the grid keeps that deleted row as its current row, and the next click on the grid throws. On .NET the grid moves off the removed row by itself. Each DataTable's RowDeleted event already goes to subKeepDeletedRow for roster types, employment groups and categories. I'll add a second handler per table, this time including public holidays, that resets the grid's DataSource to Nothing and then back to its old value. The rebind makes the grid stand on a row that still exists. I considered moving CurrentRowIndex instead, but a rebind is simpler and works the same for every grid. Lambdas let one private helper serve all four grids.

Rebinding may interact with the deleted-row tracking and with in-progress edits on other grids. A test should delete a grid's last row, click row 0, update, and confirm only the remaining rows persist. Another should check that edits and deletes on categories still save alongside a group rename.